Converting an XYH Helmert transformation into a 4D matrix builds its planar translations (rotation-origin steps and the horizontal shift) from 2D vectors without ever stating the height component. The height of those steps is left to whatever the 2D-to-3D vector conversion supplies. The planar steps should move points only in X and Y and leave height exactly as it is, with height changed only by the explicit height shift. The 2D Helmert conversion has the same gap and needs the same fix.

Right now the combined matrix and the step-by-step builder both wrap `helmertXYH.RotationOrigin`, its negation and `helmertXYH.Shift` with the one-argument `Vector3D` form before passing them to `Matrix4D.CreateTranslation`. The only translation in the combined matrix that spells out its third component is the final one, which pairs `Shift` with `HeightShift`. The partial-NaN fallback already writes `new Vector3D(new Vector2D(), z: 0.0)`. So the code is inconsistent: the height of the other planar steps comes from that conversion and not from the transformation itself. If the conversion ever yields something other than zero, rotation about the origin stops being height-neutral.

I'll pass an explicit zero as the height in every planar translation, using the two-argument form the height-shift line already uses. I won't add a separate helper for the planar case. The two-argument constructor already states the intent, and it matches the existing `Shift`/`HeightShift` line. The negation still applies to the 2D origin before it is widened, so the back-translation stays the exact inverse of the forward one. The partial-NaN branches keep their current behaviour: the origin steps are skipped or replaced by the zero translation, and a partly NaN shift is still dropped entirely. The 2D Helmert conversion builds its origin and shift translations the same way, so it gets the same edit. Other callers of the one-argument form probably need a look too.

Tests should check that each planar translation has a zero Z component. They should also check that a point's height after the full XYH matrix equals its input height plus `HeightShift`, whatever the rotation origin and shift are. Finally, the combined matrix and the stepwise result should agree for a non-zero rotation origin.